The lottery tests check that the gold summon shows its free-draw count and performs a draw. They never check that the gold summon's award preview, opened from its preview button, shows the summon's rules on its help tab. That screen could break unnoticed. The gold summon test should also open the preview, switch to the help tab and confirm the three rule rows players see, in order. Then it should close the preview and carry on with the existing draw.

The current gold summon test replies to get_info and opens the lottery. It checks that item 1's desLabel reads "Free today: 1/5", then presses the front button and the one-draw button and expects an execute request with id 22000. Nothing in it touches the preview button or LotteryRolePreview. I want to extend this test rather than write a new one, because it already has the right server reply and an open lottery. I'll rename it to say it also shows the rules. The rules text probably comes from the help field of LotteryConfig 22000, one row per rule.

The preview loads asynchronously, so I can't press right away. First I wait until FUIButton.isDisabledBtn is false and preBtn has an OnClickCallback. After pressing, I wait up to 120 iterations for exactly one LotteryRolePreview under the LotteryView in BaseView.showViewDic; SingleOrDefault would also catch a duplicate preview. Then I press Content/tabBtn/helpBtn. I read the "rule" label of every child of Content/helpPanel/scroll/Table and compare the whole ordered sequence with the three expected sentences, so a missing, extra or reordered row fails. Last, I press Content/closeBtn before the existing draw steps. Otherwise the open preview might stand in front of the front button.